The part of the Svea checkout controller that creates a nopCommerce order from a pending Svea checkout no longer matches the rest of the controller. It calls services, fields and helpers under names that the other parts of the class no longer use, so the class does not fit together. Its failure pages also point the shopper to inconsistent places. This method should use the same members as the rest of the controller. Every warning it shows should offer the same way back to checkout. The customer switch should still be undone afterwards, so that confirmation handling works again.

CreateSveaCheckoutOrder runs when a Svea confirmation arrives and no local order exists yet. It may switch the current customer, then look up the pending checkout attempt for the store. If the Svea order for the current attempt is still in a created state, it retries a number of times given by SveaCheckoutDefaults.ConfirmationStatusRetries. If needed it falls back to the previous attempts that reached a final state. Then it either redirects back to checkout, shows a status message, or creates the nop order and shows a completion page. A finally block restores the previous customer.

The trouble is that this body refers to members the rest of the partial class is moving away from. These include sveaCheckoutOrderService, localizationService, storeContext, logger and orderService without underscores, debugLoggingEnabled, and helpers such as SwitchCustomerAsync, RenderResultMessageView, EnsureAdminContext, ActivateCheckoutAsync and CreateOrderAsync. The sibling partials now use _sveaCheckoutManager, _localizationService, _orderService, _logger and _debugLoggingEnabled. They show warnings through RenderWarningAsync(message, url, buttonText) and call DisableCheckoutPageCache before polling Svea. The Confirmation action calls CreateSveaCheckoutOrder(customer, orderGuid, customerGuid, differentCustomer) when no local order exists, and calls ProcessCheckoutAsync for an existing order. So this method has to keep its signature while speaking the shared vocabulary.

I could add thin wrappers under the old names, but that keeps two names for each concept in one class, and the wrappers would drift. Instead I rename the calls in place. That means _storeContext and _sveaCheckoutManager for lookups, and ProcessCheckoutAsync when a local nop order already exists. It also means DisableCheckoutPageCache before the retry loop, and DebugAsync for the debug trace behind _debugLoggingEnabled. For the happy path I use CreateOrderFromPendingWithFallbackAsync, HandleFailedOrderAsync, FinishCheckoutAsync and FinishSuccessfulCheckoutCreateOrderAsync. SetCustomerForOrderAsync and RestoreNopCustomerAsync replace the switch and restore pair. GetCancelledMessageAsync takes over the state message lookup for both the CheckoutCancelled and Pending states. I still need to check that each of these exists elsewhere in the class with a compatible signature, since the whole class must compile.

The warning branches also change. They currently mix GetCustomerDetailsUrl and GetCustomerEditUrl for the link, and GetOrdersUrl and GetOrderListUrl for the second value. RenderWarningAsync takes a link and then button text. So every branch should pass BuildOnePageCheckoutUrl as the link, or null when differentCustomer is true, and GetCheckoutTextAsync as the label. That covers missing pending attempt, no current attempt, no Svea order, cancelled, not final, Svea API error and unexpected error. This makes all failures send the shopper back to one-page checkout, which fits a storefront flow better than customer-edit or order-list links.

The edge cases stay as they are. If the pending attempt is missing or its OrderGuid differs, an already created local order still goes through ProcessCheckoutAsync. A null current attempt or a null Svea order still renders the generic error. A created order still redirects to SveaCheckoutDefaults.CheckoutRoute with customerGuid and orderGuid. SveaException and other exceptions are still logged with the order guid and customer id, and the finally block still restores the customer even when an exception is thrown. The now-unused Services.Api using in a sibling partial is dropped alongside this change.

A test should pin down several things. With differentCustomer false, each failure branch renders a warning whose link is the one-page checkout URL and whose button text comes from GetCheckoutTextAsync. With differentCustomer true, the link is null. A created Svea order yields a redirect to the checkout route. An existing nop order is delegated to ProcessCheckoutAsync. The previous customer is restored after both success and an exception. Above all, the controller must build.